A move range HUD that refreshes on the combatant's grid move range change event goes stale at the start of a new turn. The range is refilled to its maximum, but no change is announced, so the HUD keeps the reduced value from the previous move. It should show the refilled range.

When a combatant's grid move range is reset, gridMoveRangeMax is recomputed from the move command's moveRange value plus the status bonus from GetGridMoveRangeBonus, and gridMoveRange is set to that maximum. Nothing is fired there, though. Listeners of GridMoveRangeChangedSimple only learn about spending, not the refill, so a HUD bound to the event keeps showing the leftover value from the last move. I fire FireGridMoveRangeChanged right after the assignment. Putting it at the reset itself, instead of having each HUD poll or listen for a turn-start event, covers every path into the reset. It probably fires even when the value is unchanged, which is harmless for a refresh.

In the existing grid battle test I subscribe to GridMoveRangeChangedSimple at the start and record player.Battle.GridMoveRange into a local. After the first move spends 2 of 3 cells, turn 2 begins. The test then asserts that the recorded value is 3, matching GridMoveRange itself. That pins down that the refill is announced, not just applied.